The test rigs are started with opaque names like "j37t2", "j26" or "j43". These names say nothing about the hardware a test brings up. We want every Rig.Start call to use a descriptive rig name, so readers can tell which configuration a test exercises and reuse the right one.

In this file, both real-time generator tests call Rig.Start("j37t2"). One builds a T2Receiver and checks FFT histograms per swap. The other pulls SacqT2RealTimeSAGenerator and checks that only real-time requests are taken on the W1 and W2 paths. The name "j37t2" reads like a job or ticket number plus a suffix. It does not describe the rig, and the same habit shows up elsewhere: "j41" for the EMC setup, "j23" for the T2 ADC, "j29" for the external mixer.

I am renaming rigs by what they contain. Here that is "t2rtsa", a T2 real-time SA rig. This sits beside "rtsagen" and "dualrtsa" in the sibling tests. Rig.Start resolves names, so the rig definitions, and probably a lookup table or set of config files, must be renamed too, and any leftover old name needs a check. Test bodies stay unchanged. The existing tests starting and passing under the new names is the check that every rename resolves.